The About dialog subscribes to the shared probe selection control's update event and never unsubscribes. Once the dialog closes, the dispatcher keeps it alive and it keeps reacting to probe changes. Closing the dialog should fully detach it from probe selection updates.

Somewhere after the constructor, probably in a Loaded handler, AboutGalreNorDialogControl checks that DataDispatcher.ProbeSelectionControlHandle is non-null. It then attaches HandleNewProbeSelected to OnUpdateProbeSelectionEvent. Nothing ever removes that handler. The probe selection control outlives the dialog, so its event holds a reference to every About dialog instance ever shown. Each one can still run HandleNewProbeSelected after it is gone, and each reopen adds another live subscriber.

I'll wire Unloaded in the constructor next to InitializeComponent. The handler mirrors the subscription: it repeats the null check and unsubscribes with a new ProbeSelectionHandler wrapping the same method. Delegate equality matches on target and method, so removal works. I'm using Unloaded rather than a finalizer or IDisposable because WPF raises it when the control leaves the tree, and nothing calls Dispose on a user control. Unsubscribing a handler that was never attached is harmless. If the control is reloaded, the Loaded path should resubscribe, but that still needs a look. A test should open and close the dialog, then fire a probe selection and confirm the closed instance's handler does not run.